On Mono, the requisition and purchase order lists in the purchase order editing form show their first column too narrow, so order and requisition numbers get cut off. Both lists should show the whole number in the first column, as they do on .NET.

The setup routines for 請購單_dgv and 採購單_dgv hide several trailing columns by setting Visible to False at the end. The grids probably use a fill-style column width, and on Mono the remaining width is only handed out again among the visible columns when a layout pass runs. Hiding a column does not trigger that pass. The visible columns keep the share they got while the hidden ones still counted, so column 0 is too narrow to show a full order number.

I could set column widths explicitly, but that would fight the fill mode and break on resize. The simplest fix is to call PerformLayout on each grid right after the last column is hidden, with a short comment on the Mono quirk. On .NET it does no harm. A test should assert that for both grids, Columns(0).Width is greater than the measured text width of a real order number in the grid's font.